On the service attempt page of a work order with two persons to serve, a user can tick a service flag such as "Gate Guard", copy the service, then paste it onto the second person and back onto the first, and save. The saved flags probably do not end up belonging to the right person. After saving, each person should have exactly one copy of that flag, stored under that person's own id.

The copy and paste buttons, btnSACopyService and btnSAPasteService, work against whichever person is selected in lcSAPersonToServe. My guess is that paste hands the same flag objects from the copied service to each target person instead of giving each one its own copy. If so, saving the second person rewrites PersonServedId on an object the first person also holds, so one person's flag ends up under the other person's id. Another possibility is that pasting back onto the person the service was copied from adds the flag a second time. Either way, the fix probably belongs in paste: it should build fresh flags for the target person and replace that person's existing flags rather than add to them. I still need to check how the serve attribute flags are held per person before I touch that code.

The test should follow the user's real steps. I'll create a FIELD work order with "John Roe" and "Mary Roe", switch to the SA page, and click edit. Then I tick "Gate Guard", copy, paste onto index 1, paste back onto index 0, and save. After that I reload through LoadPersonServed. It should find two persons, and for each one exactly one flag with ServeAttributeId 2 whose PersonServedId matches that person. I'm assuming "Gate Guard" is attribute 2 in the test data. Using Single also catches a duplicate flag from the paste back onto the first person. The test should also assert that no modal messages appeared, so a save that fails quietly does not pass.